Resizing a drawing from the drawing control opens the resize dialog, but the dialog only accepts an image. The drawing code allocates a throwaway image of the drawing's bounds just so the dialog can read its width and height. The dialog should accept a plain size, so drawings can be resized without creating an image at all.

Today ResizeImageForm.Create takes an ISceneHolder and an HCImage. It passes both to SetImage, which reads only NewImage.Width and NewImage.Height into MyOldWidth and MyOldHeight, then seeds MyWidth and MyHeight with them. Nothing else in that path touches the image, so the image is just a vessel for two integers. The drawing control uses it that way. It builds an HCImage of Box.Width by Box.Height inside a using block, hands it over, and disposes it. That costs an allocation that can be large, only to report dimensions.

I'll add a Create overload that takes an int width and height. The existing image overload forwards to it, so current callers keep working unchanged. SetImage becomes SetSize on ints, and the movie-driven ratio-lock logic after it stays as it is. The drawing control then calls the int overload directly. I considered passing a rectangle, but width and height are all the form needs. The drawing control already returns early for non-positive bounds, so no new guard is needed in the form. A test should check that both overloads seed the same starting width and height, and that the form still reports them back when nothing is changed.